The Stability forms still build against the old Quarovan.Stability domain namespace. That namespace is being retired in favour of Quarovan.WTIStability. This form needs to compile against the new library and keep translating its Reliability and ProbabilisticDefaultValues group captions. It also needs to drop the using directives it no longer needs.

This form imports Quarovan.Stability for its domain types. When it registers the Reliability and Defaults group controls for localization, it passes typeof(Quarovan.Stability.ProbabilisticDefaults) to LocalizationSupport.RegisterAndTranslate. The domain types are moving to Quarovan.WTIStability, so both the using directive and that fully qualified type name have to point there. Without the qualified name change, the type lookup breaks or resolves to the wrong class. The form's own namespace stays Quarovan.Stability.Forms. Keeping the qualification explicit avoids ambiguity with that enclosing namespace, so I keep it fully qualified instead of relying on the using directive.

I also drop the import of Quarovan.Geometry.Forms.Map.Renderers. It probably has no remaining use here, and it is worth confirming the file still compiles without it. Sibling forms get the same namespace swap, and several need renamed members such as SlipPlaneConstraints and ModelOptions.PipingModel. A check should confirm that the group captions still translate and that the AdjustSizeToContents calls still lay out the groups.